The item-properties code in the cooperation area imports several namespaces it no longer uses, as do files across the solution. These stale imports clutter the headers, raise analyzer warnings and hide real dependencies. The files should import only what they actually use, with no change in behavior.

The file in ElleRen.Cooperation.ItemProperties imports ElleRen.Core.CustomCommands, ElleRen.Core.Projecting.Cooperation, GarreTix.Controls.UndoManagement and ElleRen.Core.Projecting.Features. As far as I can tell, none of their types are referenced in the file. These are probably left over from earlier edits. I'll drop just those four. I'll keep ElleRen.Core.Projecting, GarreTix.Common, the controls namespaces, the formatted-text editor and the SVG and resources namespaces, because the file still seems to use them. Removing a using directive cannot change runtime behavior. The risk is at compile time: if a type is actually resolved through one of these namespaces, the build breaks. Removing an import can also leave a name that was ambiguous between two imports resolving to only one, which changes nothing at runtime.

The same cleanup runs across many other files. In one of them, the name Menu would otherwise be ambiguous, and an alias to GarreTix.Ribbon.ClassicMenu.Menu settles that. There is no behavior to test here. The checks are that the whole solution builds cleanly and that the IDE's unused-using analysis no longer flags this file.